Two pieces of behaviour have no tests pinning them down. First, on a project whose CPU has redundancy switched on, the host's simulation toggle should swap MainPrg and ProtPrg between the OEM's simulation texts and their normal redundancy texts, and toggling again should restore them. Second, the remote move-device command, run from a batch or the Project menu with a module's name, its current slot and a target slot, should move that rack module. Both should be covered through the same command entry points users and scripts run, so that a regression in either shows up in the test suite.

The test class already exercises several parts of the product through the command system and the object manager. Two paths that users reach from the menus are not covered. One is the simulation switch on a CPU-redundant project. The other is moving a module within a rack by command. I want one test for each, and each should drive the behaviour the way a user or batch would, not call inner helpers.

For the simulation switch, I build the smallest project that counts as CPU-redundant. That is a Nexto project with a bus device under the PLC and an NX3003 CPU under the bus. The CPU gets a connector of module type 40065 carrying parameter 2231369739 set to "TRUE", which is how the redundancy flag reaches the device. The project's existing Pou serves as MainPrg. I add a second program named ProtPrg to the active application. The replacement texts come from static properties on ProductInformationInfo, so I set all four to distinct short strings. Then I can tell which text landed where. I run SwitchSimulationModeActiveApplicationCommandGuid through Commands.ExecuteCommand, because that is what the Online menu runs. After the first call, MainPrg should read the simulation redundancy text and ProtPrg the simulation protection text. After the second call they should read the plain redundancy and protection texts. Checking both directions matters, because a switch that only works one way would leave the project stuck in simulation code. Reading the text takes a chain of casts down to the ST implementation's TextDocument, so I keep that in a small local function.

Those ProductInformationInfo properties are static and would leak into every later test. So I clear all four back to empty in a finally block, even if an assertion fails partway.

The move test needs a real rack with a real module in it. That means a wizard-made project, not hand-assembled devices. The wizard tests can already install the NX3030 descriptions. I am adding InstallNx3008 and CreateNx3008Project to DiagramEditorProjectWizardTests. They write NX3008 target and CPU descriptions and build a "Single" profile project on an NX9010 rack, with the NX8000 power supply and the NX3008 CPU as new modules. The NX8000 takes slots 0 and 1. Before that, the test mimics product start-up. It gets the engine, runs the DevicesLoader's system-instances hook, configures the OEM customisation and clears the cached licence so the Lite edition, which covers the NX3008, is picked up fresh. I do not want the test to depend on whatever licence state an earlier test left behind.

With the project built, I find the CPU and its configuration, take the first rack and record the object guid in slot 0. Then I execute the move command by its guid with the arguments "NX8000", "0" and "4", the form a batch or the Project menu passes. The assertions are that the old slot-0 object no longer exists and that slot 4 now holds a device whose identification Id is NX8000's. Checking the Id, rather than only that slot 4 is filled, makes sure the right module moved and was not replaced by something else.

The finally block has to undo the global state this test touches. It turns off the separate-diagnostic-variables setting on IStoreDiagnosticVariable, resets the default product on LicenseKey and clears the cached licence again. Other tests in the class probably assume that default state, so leaving any of it set could make them fail depending on the order the tests run in.